Tidy up the geometry helpers in the Utility namespace. The segment-intersection routine and the squared-distance helper each store a result in a temporary local and then immediately assign or return it. That adds noise without meaning. Make them read directly, with no change in behaviour.

The intersection routine computes the parameter u, builds a Point from x1 + u*(x2 - x1) and y1 + u*(y2 - y1), and puts it in a local called intersect. The next statement copies that into the intersection out parameter, and intersect is not used again in the lines I can see. So the local only makes the reader track a second name for the same value. I'll construct the Point straight into intersection. The companion squared-distance helper has the same pattern: it stores dx*dx + dy*dy in dist2 and returns it on the next line. I'll return the expression directly.

This is a pure cleanup. The v, t and u bounds check that follows is untouched, and the intersection point is still assigned before that check, just as it is now. The computed values are the same. I'll leave the unused-looking initialisations and the non-short-circuit & operators alone, so that nothing else shifts. A test should pin down that both functions still give the same intersection point, the same true/false result, and the same squared distance for a few known inputs.